Command objects sent over the wire lose their values when deserialized. ActionNo and Time on the base command come back as defaults, and so do similar data-member properties on some derived commands. Received commands need to carry the values the sender put in.

Right now ActionNo and Time are get-only auto-properties tagged with DataMember and IsRequired. The doc comment says only the constructor assigns them, and that is the problem. A DataContract-style serializer probably cannot assign a get-only auto-property at all. So a deserialized command ends up with 0 and TimeSpan.Zero, or the required-member check may complain. The same pattern appears on GameTime in UpdateSubstitutionGroupInGameTimeCommand and on ClockTime and FieldGoalId in a violations command, so those get the same treatment.

I could annotate the compiler-generated backing fields or write explicit private fields, but that is noisy. A private setter keeps the public surface read-only and lets serializers assign the property. I'll update the summary comment to say serializers assign them too. A test should round-trip each affected command through the serializer and check that every one of these values survives with its wire name intact.